Several local variables in the script that sets Mendelian traits for free crossing have names that say nothing about what they hold, or that say the wrong thing. The renderer for the tiger's chest texture is called as if it were a cat's eye. The counters and indices in the genotype and phenotype tally panels have names like "koa", "add", "d" and "randomize", which are meaningless or misleading. This makes the counting logic hard to follow and easy to break. Rename these locals so each name says what the variable holds, and keep the behaviour exactly the same.

This class sets up a Mendel's traits and fills the tally panels. The renderer it takes from ObjetoTiger is called Textura_OjoGato. It sits next to Textura_OjoDragon, so the name suggests it belongs to an eye. Yet the switch on miColorPecho uses it to set the yellow, orange or red texture on the tiger's chest. Anyone reading the switch has to go back to the declaration to find out which object it is. I want the name to come from the object it is taken from, so I'll call it Textura_Tiger. The declaration comment already calls it the tigress's renderer.

In the recombination step, the value from Random.Range(0, 50) is compared with VariablesEstaticas.FrecuenciaDeRecombinacion when i == 10. Calling it randomize describes the action, not the meaning. It is the random draw that decides whether the tenth locus takes the letters at elegidoEn9P + 2 and elegidoEn9M + 2. azarRecombinacion says that in the project's own language. The comparison stays >=, and the range stays 0 to 50 with the upper bound excluded.

The panel-filling code is where the names hurt most. In three places a counter called add is reset, then bumped for each of the 10 Mendels whose Genot or FTTotalHijoTexto values match the pair of official types. After that it is added to the running row tally. It counts matches, so coincidencias fits. The running index koa walks the flattened rows of RecuentoGenotipoDeLaFila, one step per (j, i) pair. It is a row index, so I'll call it fila. In the third block the string d holds the pair "genotype1. genotype2". That pair is checked against the repeated combinations "XY. CC", "XY. Cc", "XY. cc", "XX. C0" and "XX. c0", so parejaGenotipos says what it is.

I thought about also pulling the repeated exclusion test into a helper, or replacing koa with the computed index j * n + i that the phenotype block already uses. I'm choosing not to. Both would change structure as well as names. The exclusion check runs twice per iteration, and keeping it inline keeps this a pure rename that is easy to review. koa and the computed index give the same row order here. Even so, rewriting one as the other is a separate decision.

Scoping needs care. koa and add are each declared in more than one block. I have to confirm those blocks really are sibling scopes, probably separate branches of the panel logic. If they are, the same new names can be reused in each without clashing. I also need to check that no other local or field in the class is already called fila, coincidencias, parejaGenotipos, azarRecombinacion or Textura_Tiger. A field named that way would quietly be hidden by the local. All of these are locals, so nothing outside the method should refer to them. Still, a project-wide search for the old names costs little and should come back empty.

No behaviour should change, so the test is a regression check. With a fixed random seed, the generated genotypes, the chest texture chosen for each ColorPecho, and the genotype and phenotype counts shown in the panels should all match the results from before the rename. That includes the lines that skip the repeated XY and XX combinations. A clean compile plus one run through the free-crossing scene should confirm this.